Recruiting a hero the role already holds adds a second copy of that hero to the role's list. The same happens when the role buys a hero it already has from the treasure shop. A held hero should instead turn into the fragments that compose it: the template's synthesis count is added to that hero's fragment stock. The recruit result screen should show such a card as fragments and say "已拥有该武将，转化为N个碎片". The hero list should not grow. This matters because duplicate heroes are useless to players, while fragments feed the game's own composition path.

The recruit tests currently assume every card of a ten-draw is a new hero. After spending 2500 diamonds they expect exactly ten new entries in `Heroes.Of(city.Role).List`. They expect one of them to be 90005 or 90006, because the fifth special draw comes from the purple box. They also expect each card's `hero/lblName` to name the hero at the same index. The limit-recruit tests count `List.Count` before and after and expect +10 or +1. The lottery shop test expects buying goods 603 to append hero 90004. All of this encodes the behaviour I'm removing, where an already-held hero is simply added again.

Once held heroes convert to fragments, these assumptions break. A ten-draw can repeat a hero within itself or hit one the role already has, so the card index and the index into the new heroes no longer line up. In the ten-draw test I'll walk the ten cards and check whether each has a `hero` child. If it does, I compare it with the next newly added hero by a running counter. If not, I require a non-empty `fragment/lblName`. At the end the number of hero cards must equal the number of heroes added. I'll also assert it is under ten, since by this point in the fixture a repeat within the ten is expected. That rests on the draw sequence the fixture produces, so it is probably deterministic, but it is worth a second look if the draw tables change. The purple-box assertion has to go, because that hero may well arrive as fragments.

I also want a focused test for the conversion itself. First I give the role every box hero from 90001 to 90006 and enough diamonds, then do a single diamond draw. The hero count must stay the same. Exactly one fragment entry must change, and its count must rise by that fragment template's `synthesis`. The result panel's `lblFragment` must read "已拥有该武将，转化为" plus the synthesis number plus "个碎片". I take a snapshot of fragment counts keyed by `heroFragmentId`, because earlier tests in the class may already have left fragments behind.

For limit recruit, I'd rather not branch on which card was which. Instead I'll count what the role has gained: the hero list size plus, for each fragment stack, count divided by synthesis. One draw then adds exactly one either way, assuming synthesis is what a conversion grants. The +10 and +1 checks can stay as they are. For the treasure shop, the purchase should either append 90004 alone, or leave the list size unchanged and raise fragment 9000401 by 20. I accept both outcomes because whether the role holds 90004 depends on earlier tests.

Elsewhere, the server-side hero grant needs to check ownership and add fragments instead, on every path that gives a hero: normal recruit, limit recruit and shop. The result panel needs the fragment card variant and the label. I'll check the fragment template for 90004 to confirm its synthesis matches the 20 the shop test expects.